The tooltip code in ChosenClassesUI's tooltip-building method uses throwaway local names: text, text2, description, description2. Anyone reading it has to trace each variable back to learn which class it belongs to and which part of the tooltip it holds. I want these locals renamed so each name says what it is. Behaviour and the tooltip output must not change at all. The point is to make this code and the similarly named UI code nearby easier to maintain.

The method first clears the tooltips on its TooltipProviderComponent. It then builds two tooltips, one for the main class and one for the sub class. For each class it starts with an empty string. If the champion description is non-null, it fills that string in one of two ways. For an unlocked class it formats classDetailsKey with the level as {0} and the name as {1}. For a locked class it uses the bare champion description. It then puts the class title, a newline and that string together, and adds a TooltipContent with the title key and the class icon. The logic is fine, but text, text2, description and description2 say nothing about which half of the tooltip or which class they hold. I'll rename them to mainDetails, mainDescription, subDetails and subDescription.

I'm choosing to rename only. Pulling the repeated main/sub pattern into a helper is tempting, but it would change the method's structure in a change meant to be purely cosmetic. A plain rename keeps the risk close to zero. The null-conditional calls on mainClass and subClass stay as they are. So do the fallback to an empty string and the order of the format arguments. The same cleanup is going into other UI classes such as ClassLevelMeterUI, GoldScoreRow, CompendiumEnemyDetailsUI and ClanCovenantRankUI, so naming stays consistent. Since nothing changes in behaviour, a useful test would check that the tooltip strings are still identical in three cases: unlocked, locked, and null champion description.